The selector at the top of the Информация1 info window only lets users pick from its fixed list and won't accept typed text. Users want to type a value into it directly, or edit the text shown, instead of being limited to the list's entries.

Right now ComboBox2 is built with DropDownStyle set to DropDownList. That makes it a pick-only control whose text area can't be edited, so anything a user wants that isn't already in Items can't be entered. The simplest fix is to stop forcing that style and leave the ComboBox on its default style, which gives an editable text box with the drop-down list still beside it. I'd rather not swap in a TextBox or add a separate input field, because keeping the same control keeps its docking and its place in the Controls.AddRange order, and list selection keeps working.

The catch is that free text means ComboBox2.Text may now hold something that isn't in Items, and SelectedIndex can be -1 while Text isn't empty. I still need to check the handlers that read ComboBox2 and see whether they use SelectedIndex, SelectedItem or Text. Anything that assumes a real selection probably needs a guard or needs to read Text instead. A test should confirm that picking from the list still fills the grid and picture as before. It should also cover typing an unknown value and clearing the box, and confirm neither of those throws.